Several test classes each repeat the same boilerplate. To paint a widget for a pixel check, they create a bitmap, open a Graphics on it, optionally clear it to a colour, and call OnPaint with the toolkit renderer. To make a solid-colour test image for an icon or picture, they write another small Graphics/Clear block. Only one test class has a private paint helper, and it always fills with magenta. The tests should share one way to paint a widget onto a chosen background, and one way to make a solid image. That keeps them short, consistent and easy to change.

Today WidgetsATests has a private shared PaintOn. It clears the bitmap to Magenta, even though its doc comment says "white". Everywhere else the tests write the pattern out by hand. In PopupTests the menu-item test clears to White before painting, and the fade test paints a button with no clear at all, only so that the button drops its finished animation. WidgetsBTests has the same mix: some clear to White and some leave the bitmap blank, while RibbonTests always clears to White. The red icon bitmaps built inline show up in several places too.

I'll move both helpers into the shared TestHost module as Friend functions. PaintOn gets an optional KnownColor background that defaults to Magenta, so the calls that WidgetsATests already makes keep their behaviour. Call sites that cleared to White pass KnownColor.White. I use a KnownColor rather than a Color parameter because a Color can't be a VB optional constant. SolidImage builds the one-colour bitmap, and PaintOn uses it, so the fill logic lives in one place. The private copy in WidgetsATests has to go, because it would clash with or shadow the module function.

There is one edge case. The call sites that never cleared used to paint onto a transparent bitmap; now they paint onto magenta. This matters for the progress bar, the tab switcher and the fade button. The progress bar compares G against B on filled and empty pixels, and the switcher expects Color.Blue at its centre. Both probably paint opaque there, but I should check. The fade button only needs painting for its side effect, so there I can call PaintOn(...).Dispose() and drop the Using block. No new test is needed. The existing assertions should pass unchanged, which is the check that the refactor kept behaviour.